When the save file holds something other than player data, or is cut short (for example because the game stopped mid-save), loading throws an exception instead of failing quietly. Loading should report that nothing was loaded and keep the player's current data in place. An interrupted save should not leave a broken save file behind.

Right now `load` opens the file and casts the result of `bf.Deserialize` straight into `playerData`. A foreign payload makes the `PlayerDataBinder` raise a `SerializationException`, and the existing test asserts exactly that throw. A truncated or garbage file probably fails the same way. The stream is also only closed on the happy path. `save` writes directly over the real file, so a crash mid-write leaves the kind of cut-short file that then breaks `load`. I'll wrap both streams in `using`. I'll catch only `SerializationException` and return false, so other faults still surface. The assignment happens only after a successful deserialize, so the old `playerData` survives. For saving, I'll write to a `.tmp` sibling and then `File.Move` over the real name with overwrite, so the real file is either the old save or the new one.

The test gets a new name. It sets a known `PlayerData` first, then feeds `load` a serialized `List<string>` and then a plain-text file, and expects false both times. It also asserts with `Assert.Same` that the original object is still in place. The `System.Runtime.Serialization` using is no longer needed in the test.